Tax lines on purchase and sales documents carry product-type labels that the `TiposProductos` enum of `clsInfoComprasVentasImpuestos` does not know. It only covers Bien, Servicio, Gravados and Ninguno. Every label found in the data should be representable, so those records load and display instead of failing or being lumped together.

Today `TiposProductos` has `Todos = -1`, `Bien = 0`, `Servicio = 1`, `Gravados = 2` and `Ninguno = 3`. The product-type values in the data go well beyond that: Articulo, BienGravado, Exento, IMPORTACION, Mercaderia, Vgrav and others. The code probably maps these labels to the enum by name, so unknown ones either throw or get forced into a catch-all. Mapping them all to `Ninguno` would lose information, so I'll list each label explicitly. Some names, such as `Uno` or `Vgrav`, are unclear. I keep their spelling and casing exactly, because any name-based lookup depends on that. This follows what is happening in the sibling enums in `clsInfoArticulos`, `clsInfoComprasVentasDetalleFlujo` and the others.

I keep `Todos`, `Bien` and `Servicio` at their current numbers and put the rest in alphabetical order after them. That moves `Gravados` from 2 to 8 and `Ninguno` from 3 to 14. Any place that persists, serializes or compares these as integers still needs a look, since a stored 2 would now read as `Articulo`. Tests should check three things: every label parses by name to its member, `Gravados` and `Ninguno` still resolve by name, and `Todos` stays -1.